In the access door master-details screen, a door stored without a group, floor, schedule or keypad shortcut should still list and open cleanly. Today its group field is not filled from the door's group. It should show the group's name, or stay empty when there is none.

At present GetEntity in the access door presenter returns the AccessDoor straight from IAccessDoorProxyService.GetById. Nothing fills GroupName, so the details view's txtGroup can only show whatever the door proxy already put there. I want the presenter to resolve the name itself. When GroupID has a value, I look up the group through IAccessDoorGroupProxyService.GetById and take its Name, using null-propagation in case the group is missing. When there is no GroupID, I set the name to null on purpose. I only do this when the door itself is not null. I am doing the lookup here, when one entity is fetched for the details pane, rather than in the list, because that is where the name gets displayed.

The view also has to cope with the values that can now be null. txtGroup falls back to an empty string when GroupName is null. The keypad shortcut combo gets KeypadShortcut ?? 0, which is also what ClearControls selects. A test saves a "Side door" with no group and a null KeypadShortcut, then opens and refreshes the screen. It checks that the door is listed, that no errors are reported, and that txtGroup is empty.